A freshly created global store has no place to keep OIP jobs, so tracking an ESD job's associated OIP transfer (its OIP id, transfer status and error) fails on a new install. OIP jobs should be stored, updated and removed like the other job kinds.

The portable schema's install commands create tables for ESD jobs, their resources, BITS jobs and the shared-downloads client and server. Nothing holds OIP jobs, so an accessor for them has nowhere to write in a fresh store. I'm adding an OipJob table that mirrors the BitsJob shape: an identity key, the EsdJobId, the OipJobId, a TransferStatus and an NTEXT SerializedError. Because the base class compares the schema version with the installed one, I raise it from "4.2" to "4.3" so existing stores get reinstalled instead of staying without the table. The clear-data commands also need a delete for OipJob, or stale rows would survive a reset.

The test points the common application data directory at a new directory, which gives a fresh store. It adds an OIP job, suspends it, and reads back the OIP id and status. It then checks that removal reports exactly one row and that the association no longer exists.